The card animation code in DealCard is hard to read because its locals have meaningless names such as pubClip2 and num. In the midpoint face swap and the scale pulse, a reader has to trace each variable back to know what it holds. Related animation classes have the same problem. I want these locals renamed so each name says what it holds: the swapped-in face clip, and the triangular rise of the scale pulse. Behaviour must stay exactly the same, so the tinting, scaling and completion logic are untouched.

In DealCard's tick, once PercentDone reaches 0.5 and CardName is still set, the code calls Cards.Swap to replace the card clip with the face symbol for CardValue. It stores the result in pubClip2, resets the card's data flags, clears CardName, and, if the swap returned a clip, makes it the current pubClip and the CallbackData. Later it computes num, a triangle that goes up from 0 to 0.5 at the midpoint and back down to 0. That value drives XScale toward 1.25× base and YScale toward 0.25× or 1.25× base, depending on Flip. Neither name tells the reader any of this. pubClip2 is only "the other clip", and num reads like a counter.

I'll rename pubClip2 to face and num to rise. These are purely local renames. Every reference inside their scope has to change together: the null check, both assignments, and both scale formulas. The nearby fields and locals pubClip, CallbackData, BaseXScale and BaseYScale keep their names, because other ticks refer to them and they already read well. I'm not restructuring the ternary or the scale arithmetic, even though the double negation in the rise expression is awkward. Rewriting it would risk changing which branch covers exactly 0.5, and the goal here is no behaviour change.

The same cleanup applies to the sibling code that shares these patterns. SweepCard's swap result becomes back, and the old and new clips inside Cards.Swap become oldClip and newClip. The counters and frames in AnimateWin, FloatyText, ChipStack and the angle code get descriptive names too. Because nothing semantic changes, existing behaviour is the check. A test should still pin down that the clip is swapped at the midpoint, that both scales are furthest from base at the midpoint and return to base at 1.0, and that the action finishes only when PercentDone equals 1.0.